In this part of Module1, several helpers call each other through short opaque names: aueg for the error-reporting routine, and cnbj and cnbm in the cron day-matching loop. Because of this, the code and its comments say almost nothing about what they do. Readers of cjqe and cnen have to look up each callee to learn that one reports an HRESULT-style failure and the others add to a date field or reset marked fields. The callers and their doc comments should use descriptive names that match each routine's real role, with no change in behavior.

Today cjqe calls _mbslwr_s and maps its return code through a switch. Codes 0 and 80 return at once. Code 12 makes three calls to aueg with -2147024882, -2147024809 and -2147467259. Codes 22 and 34 make the last two of those calls, and any other code makes only the last one. cnen walks a tm forward one day at a time. It advances the date through cnbj with cron_field.day_of_month and 1, reads tm_mday and tm_wday back at offsets 12 and 24, and then passes marked_fields to cnbm. Both the code and the comments refer to these callees only by their opaque names.

The callees have clear roles. aueg is the failure reporter that the copy wrappers also use, so I'm renaming it to AtlThrow. cnbj adds a value to a single cron field, so it becomes add_to_field. cnbm resets the fields recorded in marked_fields, so it becomes reset_all_fields. I'm renaming the routines themselves instead of adding comments beside the old names, because the same names appear across other partial-class files. Those include the memcpy_s and memmove_s wrappers. A comment-only fix would leave every other call site just as unclear.

The comments in cjqe describe call counts and the "later calls run only if it returns" behavior. Those need the new name but no change in meaning, because the switch and its constants stay as they are. The same holds for the cnen summary and the inline note about advancing through the date. The definitions of these routines and every other caller have to be renamed in the same pass, or the partial class will not compile. I still need to confirm that nothing in the project resolves them by string.

Because this is a pure rename, tests should pin down the existing behavior. For cjqe, return codes 0 and 80 should produce no report, and 12, 22, 34 and another code should produce their existing sequences of values. For cnen, the test should check that it still returns the first day whose day-of-month and weekday bits are both set, and that it leaves date on that day.